The default-value validator for characteristic defaults is hard to read because of its local variable names. In the TEXT, ENUM, ARRAY and POINT_MAP visitors, the value read from the variant's default JSON is called `all`. In the ENUM visitor, the parsed element name is called `defaultJson`, which is misleading because that value is no longer the JSON. Anyone reviewing or extending these checks has to work out what each name refers to. I'd like the names to say what the values are, with no change to behaviour, error messages or results. This is part of a wider cleanup of unclear names across the validators.

Each visitor in DefaultValueValidator follows the same pattern. It reads one field off VariantDefault (TEXT, ENUM, ARRAY or POINT_MAP) into a local named `all`. It then rejects a missing value, runs the type-specific checks and builds a CharacteristicValue. The name `all` says nothing about what the value is. It is simply the raw default as it arrived in the JSON. The ENUM case is worse. It wraps `all` in an EnumElementName and calls the result `defaultJson`, so the one value that is not JSON carries the JSON name, and the JSON string carries a meaningless one.

I'll rename the local in all four visitors to `defaultFromJson`. That name says where the value came from and that it has not been validated yet. In the ENUM visitor, the wrapped value becomes `defaultElementName`, which matches its type, EnumElementName. Then the comparison against `definition.Values` reads as checking an element name against the element names. Using one name across all four visitors keeps them parallel, so a reader can compare them side by side.

I considered more type-specific names, such as `defaultText` or `defaultHexStrings`. Since the four methods are deliberately the same shape, one shared name fits better, and the type is already obvious from the VariantDefault field on the right-hand side. I'm leaving errorPrefix, the lambda parameter `defaultPhysical` and the helper ValidateHexString alone. Their names are already accurate.

This rename must not change behaviour. The TEXT path keeps its order of checks. It rejects null or empty, then checks MinLength, then `(byte)definition.Size`, then MaxLength, and reports only the first limit exceeded. The comparison operators stay as they are. The ENUM path still rejects null or empty and still echoes the raw string in the "is not a valid value" message. ARRAY still compares against `default`, and POINT_MAP against `null`. The value passed into the CharacteristicValue constructors and into the Traverse or ValidateHexString pipelines is the same variable under a new name. The inline comments mention no variable names, so they need no edits.

Other validators get the same treatment in the same pass. In CharacteristicValidator, the array parameter `a` becomes `typeJson`, the local helper `me` becomes `RequireNumberProperty`, and `name_` becomes `name`. In EcuProfileSerializer, `i` and `j` become `major` and `minor`. In the variant identification code, `valid` becomes `variantIdentifier`. In GattFileSerializer, `uuidDistinctCHeck` is fixed to `uuidDistinctCheck`, `commaSeperatedErrors` becomes `errorLines` (it joins with newlines, not commas), and `numberC` becomes `definition`. The validator locals are method-scoped, so nothing outside each method refers to them. I should still rebuild and search for stray uses. One thing to check is that `name` inside ValidateValue does not clash with anything in the enclosing scope.

Existing tests on default validation should pass unchanged, and that is the main guard. If coverage is thin, a test should pin down several things. An empty TEXT default gives the TEXT-property error. A default shorter than MinLength reports "short" and "min" with the value. An ENUM default that is not among the values echoes the raw string in its message. A POINT_MAP hex string that decodes to anything other than 4 bytes fails the size check. Exact message text is what a careless rename would break, so that is what to assert on.